Choosing Times Roman with the Writer's SetFont does not give Times text in the PDF. The font comes out wrong, and the style and colour probably come out wrong too. Every font in the PDFFont enum should produce its matching standard PDF font. The requested style and colour should be honoured as well, so documents look as the caller asked.

SetFont passes font.ToString() straight to FontFactory.GetFont, along with the size, the mapped style and a Color built from the colour bytes. For most enum members the name matches what FontFactory knows. TIMES_ROMAN does not, because FontFactory knows that font as "Times-Roman" with a hyphen. The lookup probably misses and falls back to a default font, which would also lose the bold style. The smallest fix is to turn underscores into hyphens before the lookup. I prefer that to a hand-written switch over the enum. Members without an underscore are left unchanged. I still need to check that no other member name has an underscore that should stay as is.

The test should call SetFont with each PDFFont value and write a phrase in each. Then it should set Times Roman bold in blue and write both a phrase and a right-aligned paragraph. It should read page 1's font resources and expect exactly Courier, Helvetica, Symbol, Times-Bold, Times-Roman and ZapfDingbats. The page content should contain the "0 0 1 rg" blue fill and both text strings.